The XML editor's main form contains a good deal of dead and redundant code. Objects are built only to be thrown away at once. Properties are written twice in a row. There is a counter that nothing reads, split arrays that are never used, and a ToString() call on a value that is already a string. This clutter makes the tree-building, node-lookup and XPath/namespace code harder to read, and the compiler raises warnings about it. Please tidy these spots without changing what the editor does: the tree icons, node selection and namespace handling must behave exactly as they do now.

I want to strip out noise from this form class. Behaviour must stay exactly as it is. When the tree is built, a TreeNode tn is created with new TreeNode() and then replaced at once with tvwXmlTree.Nodes[0], so that first object is pure waste. In AddNode, each of the three image branches sets tTemp.ImageIndex to -1 and then straight away to 1, 2 or 0. The -1 write is overwritten before anything can observe it. Whatever the original intent was, it has no effect.

In the node-location code, the loop that walks down both xn and rtbxn through nodeNum also increments iCounter. That variable is declared just before the loop and is never read afterwards, so it can go. In the two namespace setup blocks, an XmlNamespaceManager is built from dom.NameTable and then built again from the same table on the next statement. The second construction only throws away an empty manager for another empty one. In those same blocks, the namespace URI is pulled with GetNamedItem("xmlns:" + tag).Value.ToString(). XmlNode.Value is already a string, so ToString() adds nothing.

I want to be careful about one thing there. If the attribute is missing, GetNamedItem returns null and the .Value access throws either way. Removing ToString() does not change that path. If Value were null, ToString() would have thrown a NullReferenceException, whereas passing null on to AddNamespace probably throws an ArgumentNullException. For an xmlns attribute that exists, Value should not be null, so I accept this. I am deliberately not adding new null handling here. That would be a behaviour change and belongs in its own piece of work.

In the self-closing-tag branch of the selection handler, ss holds the selected node's text and s1 comes from splitting it on spaces, but nothing uses either of them. Split has no side effects, so dropping them is safe. The condition that guards the block, StartsWith("<") and EndsWith("/>"), stays as it is.

I considered going further by reshaping the repeated ImageIndex/SelectedImageIndex branches into a lookup, or merging the two copies of the namespace setup into one helper. I am holding back on both: this change should stay mechanical and trivially reviewable. Nothing outside this file needs to change, since every removed name is local. As for checks, a test or manual pass should load a document with a prefixed root element and confirm the XPath lookups still resolve. It should confirm that leaf, empty and complex elements still show icons 1, 2 and 0. It should also confirm that selecting a self-closing child node still finds the same node.